The test harness has two places that advance the fake clock and send "Update": the touch helper and the frame helper. They differ only in the time step. The frame-stepping logic should live in one place so touch simulation and plain frames cannot drift apart.

Right now `Touch` sets `Input.touches`, then assigns `Time.deltaTime = seconds`, adds `seconds` to `Time.time`, and calls `input.SendMessage("Update")`. `Frame(MonoBehaviour)` does the same three steps with a fixed 0.1f step. Any future tweak to how a frame is simulated, such as another time field, would have to be made in both places. The cleanest fix is to give `Frame` a `seconds` parameter defaulting to 0.1f. Then existing calls keep their current step, and `Touch` can call `Frame(input, seconds)` after setting the touches. `GameInput` is passed where a `MonoBehaviour` is expected, so I assume it derives from one; the compiler will confirm that.

The order matters. Touches must be set before `Update` runs, as they are today. `Time.time` should still go up by the given step, not by the previous `deltaTime`. A test worth keeping is that after `Touch(..., s, ...)`, `Time.deltaTime` equals `s` and `Time.time` has grown by `s`. It should also check that `Frame(x)` with no step still moves time by 0.1.